When the nightly import into the TORDEREL tables hits a problem partway through, the retry logic misbehaves. After a BULK INSERT fails and the backup folder is switched, the next pass starts again at the first file, so files that already loaded are inserted a second time. Also, if the database connection check fails for a file, that file is silently skipped, no failure is recorded, and the run can report success with data missing. Retries should resume at the file that failed, and a failed connection check should count as a failure and be retried.

Right now the do-while loop resets `_bIsFailure`, bumps `failureCounter`, and runs the inner for loop from index 0 on every pass. When a BULK INSERT throws, the catch sets `_bIsFailure`, switches `_sicherungsverzeichnis` based on `failureCounter` (local backup on the first failure, the folder from filepath.txt on the second), and breaks out. The next pass then starts over at the first file, so every file that already loaded is bulk-inserted again into its TORDEREL table. That probably duplicates rows. Separately, when `_dbFunktion.CheckDBConnection().OpSucceeded` is false, nothing happens for that file. It is dropped, `_bIsFailure` stays false, and if nothing else fails the loop ends as though everything went through.

My plan is to keep a `startIndex` outside the do-while, start the for loop from it, and set it to `i` at every point where a pass gives up. In the catch, that goes right beside `_bIsFailure = true`. For the connection check, I'll add an else branch that sets `_bIsFailure`, records `startIndex = i`, and breaks, so the failed-connection case uses the same retry and the same `failureCounter` limit as an insert failure. I'd rather do this than remember which files succeeded and skip them, because the files are processed strictly in order and one index covers it. Clearing the tables first would lose the partial work. The else branch doesn't change the folder, which fits: the folder isn't the problem there, but that pass still uses up one of the limited attempts. The comments describing the passes need updating to match.

A test should pin down three things: a failure on the third file means the next pass starts at the third file, not the first; a failed connection check marks failure and retries that same file; and repeated failures still stop at the existing limit.